Under the family farm (家庭农场) menu, the main window has no way to open the monthly income/expense statement (收入支出记录表), and none to open the 经营收入记录表 search. Users want both reachable from that menu. The statement should open with its tool bar filled with its operation buttons, as the other family farm lists do. That list uses a differently named tool bar, and today it would come up with no buttons. The search should open on its own as a dialog.

The menu builder already registers the family farm's lists. Lists whose own Load leaves their tool bar empty get wrapped in WithOperations, which hooks Load and calls PubClass.LoadOperateInfo on the ToolStrip found under Controls["tsp菜单"]. The statement form frm收入支出记录表 probably names its tool bar tspMenu, not tsp菜单, so that lookup returns null. Unless I change the lookup, the cast passes null as the tool bar. I won't rename the control in the form, because other code may refer to it by name. Instead WithOperations tries "tsp菜单" first and falls back to "tspMenu". Its summary should mention both names.

For the 经营收入记录表 search, the list it filters is not part of this first step. So the menu item shows frm经营收入记录表查询 modally and returns null, the way an item with nothing to embed would. Its filter is read by nothing for now. I'll leave a comment saying so, so no one mistakes this for finished wiring. It is still worth having, because the form can be reached and checked.

The statement also leans on the report helpers in sql_s (getlist, getReportType, getReportTextAlign), which arrive with it. Tests should open the statement through the menu on a fresh database. They should check each account's current-month amounts in M2/M3, and that a customer whose customerinfo entry is Type 1 shows up while one of another type does not. They should also check the totals and the fixed row count. A month with no vouchers should show zeros.